The grid code looks up named SQL statements by reading and parsing the SQL config file itself on every call. This duplicates the project's shared configuration reading. Named lookups should go through the common configuration helper. Raw SQL and unknown names should still come back unchanged.

Today GetSQLStatement trims the input and checks it against ^\w+$. If the input is not a bare word, or Config/Sql.xml under the app base directory does not exist, it returns the input as is. Otherwise it builds an XmlDocument with the resolver turned off, loads the file and selects a child node of the root by that name. It returns the node's InnerText, or the original string if no node matches. That is a full file parse per call, and it is one more local copy of logic that the shared helpers already provide. The same cleanup is going on elsewhere: privilege checks move to FlowServer.UserDB, script escaping to WebUsing.ClientHelper, and attribute reads to XmlUsing.XMLHelper.

I'll keep the bare-word test and pass the trimmed name to ConfigHelper.GetConfig with the "Sql" section. An empty result falls back to strSql. One edge case changes: a stored statement whose text is empty now falls back to the name instead of returning "". I still need to confirm that ConfigHelper reads the same Sql config file and returns "" for a missing file or key. Tests should cover three cases: a known key returns its stored text, an unknown bare word returns the input, and real SQL containing spaces passes through untouched.